When the Redis server is unreachable, creating a RedisCache only logs the connection failure and hands back an object with no usable connection. The problem then shows up later, at the first cache call, far from its real cause. Construction should fail with the connection error while still logging it. Separately, when the cache reconnects to a new server, the previous connection stays open and leaks. It should be closed once the replacement is up. Tests should cover both behaviours.

Today the connect routine in the Redis cache calls ConnectionMultiplexer.Connect with RedisProvider.ConnString, stores the resulting database in the cache field, and in the catch only calls Log.OnError. On the first connect a failure leaves cache null, so the constructor succeeds and the next GetAsync throws some unrelated exception. The existing test, AnUnreachableServerIsLoggedAndTheNextCallThrows, pins down exactly that deferred failure. Also, each successful reconnect overwrites cache without disposing the old multiplexer, so the old connection keeps running.

My fix is to rethrow after logging, so the caller gets the real RedisConnectionException. When a connect succeeds, I dispose cache?.Multiplexer before assigning the new database. I dispose only after the new connection is up. If I disposed first, a failed reconnect would leave the field pointing at a dead multiplexer. On failure the field keeps its previous value, and the comment must say so. I could have guarded every call with a null check instead. That still hides the cause, so I don't.

The constructor test becomes synchronous. It asserts Assert.Throws<RedisConnectionException> from new RedisCache and still checks that stderr contains the exception name. For the reconnect test I start with abortConnect=false on port 1, so the first multiplexer exists but has no server. Then I switch RedisProvider to the TORSAVEX_REDIS connection string. A SetAsync should fail, reconnect, and retry on the new connection. That retry path probably already exists and still needs a check. To observe this, a small subclass exposes the protected cache field's Multiplexer. The test asserts that the value round-trips, that the connection instance has changed, and that pinging the old one throws ObjectDisposedException.